The manor building code refers to enum members under names that do not agree with the rest of the project: generic numbered building types, short game-mode names, and error and event codes with different spellings. Each file uses its own set of names, so the client does not line up with the shared definitions, and one can no longer tell which building a numbered constant means. The building logic should use the same descriptive names as everything else, so that it builds against those definitions and reads clearly. Every building, mode and result must behave exactly as it does now.

Right now BuildingBehavior matches on names like GameMode.MANOR, GameEventType.CHECK_PLAYER_ACHIEVEMENT and BuildingType.BUILDING_TYPE_1 through BUILDING_TYPE_12. It also returns ErrorCode.BUILDING_TYPE_INVALID, ALREADY_HAVE_GEMS_NOT_ENOUGH and SUCCESS, and it asks CampaignMgr about CampaignDifficulty.NORMAL. The neighbouring managers each use their own variants. ManorMgr uses BuildingType.FORTRESS and TAROT_TELLER, StoreMgr uses GameMode.Manor and BuildingType.MerchantTower, and UICityContextMenu uses yet another set. The project is moving to one naming scheme: GAMEMODE_MANOR, BUILDING_FORTRESS, BUILDING_SHOP, CampaignDifficultyNormal and so on. This file has to follow it, or it won't agree with the definitions the others now use.

The real work is getting each numbered building type onto its descriptive name without changing any behaviour. The code itself tells me the mapping. Type 2 is commented as the hero temple, 11 as the emporium, 12 as the alliance, 7 as the TOC and 9 as the event area. The tap-sound switch pairs every number with a key: tap_castle for 1, tap_gem_mine for 3, tap_treasure for 4, tap_fortune_teller for 5, tap_dungeon for 8 and tap_fortress for 10. The PvP name-retry path reopens type 10, which fits the fortress, since CheckFortressBuildingUnlock also gates 10 on CanPvP. Type 5 triggers FortuneTellerMgr, and 11 requests the ScheduledMerchant stores, which fits BUILDING_SHOP. So the mapping is 1 castle, 2 hero temple, 3 gem mine, 4 treasure, 5 fortune teller, 7 TOC, 8 dungeon, 9 event area, 10 fortress, 11 shop, 12 alliance.

For the error codes, the "building not found" and "rating too high" cases both become MANOR_BUILD_WRONG_REQUEST. The gem shortfall becomes PLAYER_GEM_CURRENCY_NOT_ENOUGH, and success becomes ErrorCode.NONE. Callers that compare against SUCCESS probably need updating to NONE too, and I still need to check them. The event the handler registers for is really about player level, since the handler re-runs CheckUnlockBuilding for level-gated unlocks. So GAME_EVENT_TYPE_PLAYERLEVEL describes it better, and I must use the same constant in AddTriggerHandler and in HandleGameEvent or the handler never fires.

I could add aliases, or keep the numbered names and map them in a helper. That would leave two vocabularies in the code, which is exactly the confusion being removed. A straight rename at each use site is simpler and keeps all control flow identical.

The main risk is the numeric values. ManorMgr iterates (BuildingType)i for i from 1 up to 12 and skips BUILDING_NONE, and building data is keyed by the type. So the new names must carry the same underlying values as the old numbered ones, and I should confirm that in the enum before I rely on it. A single swapped pair, say shop and alliance, would still compile but would open the wrong screen and play the wrong sound. The other files changing alongside (ManorMgr, StoreMgr, UICityContextMenu, TActionLoadBattle) need the same care, since they also touch GameMode, GameThing, BattleTeamType and CampaignDifficulty.

A test should pin down, for each building type, the sound key and the screen that OpenBuildingScreen switches to. It should also cover the results of the two condition checks: a missing instance or a rating above GetTopBuildingRating gives MANOR_BUILD_WRONG_REQUEST, too few gems gives PLAYER_GEM_CURRENCY_NOT_ENOUGH, and otherwise the result is NONE. It should check that a player-level event in manor mode still triggers the unlock check, and that Update ticks instances only in GAMEMODE_MANOR. Finally, the treasure unlock should still depend on chapter 2 at normal difficulty.